Our grid tests fake a right-click by calling the form's private handlers with made-up event arguments. That hides how Mono's DataGridView really treats the right button: it sorts on a header, starts editing a cell, flips check boxes and selects the row. The form now catches the real right button before the grid sees it, so the old handler the helper calls is gone. Tests need a right-click helper that presses the real mouse button over a cell or a column header and returns the menu that opens, so these grid side effects are caught.

Today `RightClick` in the test base class selects the grid's tab. It then calls `dgvPPFeatures_CellMouseEnter` and `dgv_CellMouseClick` by reflection, with a right-button `MouseEventArgs` built by hand, and returns the column's `ContextMenuStrip`. That only tests the program's own handlers. It never tests what Mono's grid does with a real right button, and that is the bug: Mono's grid handles it like the left button. The form is moving to an `IMessageFilter` that swallows WM_RBUTTONDOWN/UP on its three grids and raises the mouse-enter, the laser grid's CellMouseDown and the menu itself. `dgv_CellMouseClick` disappears, so the helper would break anyway.

So the click has to go through the X display. An `Xdotool` helper already exists as a private shared function in `StartErrorTests`. I will move it into the `Reach` module so every fixture can use it, and delete the private copy. `RightClick` will then work out the screen point at the middle of the cell with `GetCellDisplayRectangle` and `PointToScreen`. It sends "mousemove x y click 3". Then it polls with `Application.DoEvents` and a 20 ms sleep, up to 100 times, until the menu is visible.

A real click needs the column on screen, and wide grids push columns off to the right. Mono's grid ignores `FirstDisplayedScrollingColumnIndex`, so I set its private `first_col_index` field by reflection. The value is the column's `DisplayIndex` minus one, with a floor of 0, so the target column shows second. Then I invalidate the grid and pump events before measuring. This relies on a Mono internal, and I'll note that in a comment.

Passing -1 as the row should hit the column header. In that case the helper reads the header cell's `ContextMenuStrip` instead of the column's. If the menu never shows, the loop ends and the helper returns whatever it last read, possibly Nothing or a hidden menu. Callers must assert on visibility themselves and not assume the helper guarantees it.

Other fixtures change too. `CustomizeTests` calls `CellMouseEnter` and `dgvLaserFeatures_CellMouseDown` by hand; it should call `RightClick(...,-1).Close()` instead. The old `ARightClickOpensTheMenuOfTheCellOrHeader` test calls the removed handler, so it goes. New tests should pin down these points:
- A header right-click leaves `SortedColumn` null and the row order unchanged.
- The laser header opens `cmsChangeColor`.
- A right-click on a check box cell shows its menu without flipping `EditedFormattedValue`.
- In the dimension grid, the name cell, the KField header and the KField cell each open their own menu and leave the values as they were.
- No message boxes appear.